Incoming SMS records saved to Msg_From_Temp look as if the source terminal ID is going into the Msg_time column, because the buffer passed to GetOneSM is named strSrcTermId. In fact that third output parameter holds the message creation time, and the code reads as though it stores the wrong field. This misleads anyone maintaining the receive loop or debugging time values. The receive code should make it plain that the value written to Msg_time is the message's creation time. Behaviour for SQL Server and Oracle must stay exactly as it is now.

Today the receive loop allocates three StringBuilder buffers (strMobile of 21, strSrcTermId of 20, strContent of 225), sets their Length, and calls jl.GetOneSM(pHandle, ref pnMsgID, strMobile, strSrcTermId, strContent) repeatedly while retget > 0. For each message whose pnMsgID is not 10000 it inserts into Msg_From_Temp, with the value in strSrcTermId bound to the Msg_time column. That is true on the SQL Server path, with its identity_insert and "if not exists" guard, and on the Oracle path, which inserts only when the existence query returns 0. The data already flows to the right place. Only the name is wrong: the third buffer carries the message's creation time, not a terminal ID, so the code reads as a mismatch between field and column.

I plan a pure rename to strCreateTime and will not touch the buffer size, the Length initialisation or the parameter order. I considered reordering or renaming the parameters in ParamCommand, but the positional "?" placeholders already line up, with mobile to Msg_From, content to Msg_Title, this buffer to Msg_time and strUserName to Msg_User_no. Changing anything there would risk real behaviour for no gain. The capacity of 20 stays as it is. I am assuming it is large enough for the time string the library returns, but that still needs checking against GetOneSM's declaration.

Every use has to change together: the declaration, the Length assignment, both GetOneSM calls (the one before the inner loop and the one at its end), and both ParamCommand calls. Missing one would not compile, so the compiler catches any slip. GetOneSM's declaration probably still names its parameter after the source terminal ID, and it is worth checking whether that should be renamed too. A regression test should confirm that a received message is stored with the creation time in Msg_time on both database types. It should also confirm that a record with pnMsgID of 10000 is still skipped.